The progress-reporting code is littered with redundant double casts. The arithmetic is already carried out in double, so the casts add noise and suggest a precision concern that does not exist. The code should read cleanly while keeping the computed percentages and status-bar behaviour exactly as they are today.

In reportProgress(message, current, count), the percentage is 100d / count times current. Because 100d is a double literal, the division and multiplication already happen in double, so wrapping the result in a cast to double does nothing. The overload that takes the percentage compares it against 100 and then casts it to double before storing it in value. Since the later calls pass doubles, that cast is probably just as empty, though I should check the parameter's declared type before relying on that. The same pattern turns up in another file, where ms_percentage divides by count after already casting baseProgress to double. There, casting count and current is unnecessary because the double operand promotes them.

This is a clean-up, not a fix. Changing the arithmetic to integer division would be wrong, because 3 of 12 must still give 25 and 25 of 200 must still give 12.5. A zero count still gives infinity, or NaN when current is also 0, rather than throwing. A test should assert these exact values and the fall back to "Ready" at 100 or above, which shows the results are unchanged.